Several designer view models carry casts that do nothing. They cast the graph control to IDisposable before disposing it, wrap lambdas in an explicit Action cast before passing them to the window's Dispatcher.Invoke, and cast the result of GetControl() to Control. This noise makes the disposal and UI-thread marshalling code harder to read and draws redundant-cast warnings. The code should read naturally without these casts. Behaviour must stay exactly the same: the same cleanup on disposal, the same synchronous hops to the UI thread at the same priorities, and the same message boxes in the same order.

Today the view model's disposal unsubscribes from OnNodeSelected and then calls Dispose through ((IDisposable)_graphControl). In the topology add, remove and delete paths, every hop to the UI thread passes a lambda cast to Action into _ownerWindow.Dispatcher.Invoke. Some of those calls add a DispatcherPriority such as Input, and others pass only the lambda. These lambdas show error message boxes, ask the yes/no question that assigns the captured result, call OnSelectedTopologyViewModelChanged, and remove the selected item from the bound _topologyInfoViewModelsList. The casts exist only to satisfy the compiler in forms that the current types probably no longer need.

I want to drop the casts and keep the semantics unchanged. Before I do, I need two facts, and I'll confirm both rather than assume them. The first is that the graph control type exposes a public Dispose. If Dispose were an explicit interface implementation, the cast would be load-bearing, and calling _graphControl.Dispose() directly would not compile. The same question applies to the sibling designer files that dispose their graph control the same way, including the Version2 one. The second is that the target framework's Dispatcher has Invoke overloads that take an Action, both alone and together with a DispatcherPriority. A bare lambda cannot convert to Delegate, so without those overloads every edited call would fail to compile. With them, the calls bind to the Action overloads, which still run synchronously on the UI thread. That matters because the code relies on it. The comment notes that Invoke blocks the worker so failures are reported one after another in loop order, and the delete confirmation reads result right after the call.

I also considered going further, for example switching to BeginInvoke or merging the message-box calls. I'm not doing that. BeginInvoke would break the ordering guarantee and the read of result after the prompt. This is purely a readability cleanup, so the control flow stays as it is. The leftover extra parentheses around the lambdas, as in Invoke((() => ...)), are harmless. I'll leave them rather than reformat every call and risk touching the argument lists.

The edge cases are compile-time rather than runtime. One is overload resolution on the calls that pass a priority, which need an overload taking an Action and then a DispatcherPriority in that order. Another is the delete prompt's lambda, which assigns to the outer result variable. It still captures by reference, so nothing changes there. The priority passed on the calls that had one, such as DispatcherPriority.Input on the delete failure message, stays where it is. The unsubscribe-before-dispose order in the disposal method also stays the same, so node-selection callbacks still cannot reach the view model afterwards.

The same cleanup belongs in the related designer view models. That means the Version2 disposal that unsubscribes OnAddNodeRequested and OnDeletekeyPressed, and the Version1 one that unsubscribes OnDeletekeyPressed. In that Version1 file, the right-click handler also casts GetControl() to Control. That cast can go only if GetControl already returns Control or a subtype. The handler then calls FindResource("QMenuItem") on the result, so I need to check the return type first.

For verification, a clean build is the main signal, because any wrong assumption shows up as a compile error rather than a behaviour change. Beyond that, a test should pin down a few things. Disposing the view model should dispose the graph control and leave no OnNodeSelected handler attached. Adding a topology to several areas where more than one fails should report the failures sequentially in loop order. Deleting a selected topology should still honour the user's yes/no answer before the item is removed from the list.